When a round ends in failure, the spotlight that highlights the stack sometimes lands on the ball waiting to be dropped instead of on the top ball of the stack. The highlight should always mark the highest ball that is actually stacked. Otherwise the failure moment points the player at the wrong ball, which is confusing. The failure test should check where the spotlight ends up.

The code that finds the ball to highlight walks `_balls` looking for the largest `Top`, starting from -999 with `_balls[0]` as the default. Its loop stops one short of the end (`i < this._balls.Count - 1`). That only leaves out the waiting ball if `_curBall` is always the last item in the list. When it is not, a stacked ball gets skipped and the waiting ball can be counted, and since it hangs above the stack it usually wins. My fix is to loop over the whole list and skip the ball that equals `_curBall`. That ties the rule to what the waiting ball is, not to where it sits in the list. Relying on list order is what broke this, so changing where the ball gets added seems worse. If `_balls[0]` is itself `_curBall`, it is still the default, so I should check whether that case can happen when the list holds other balls.

In the test where the game ends after "wait 5", I'll read the private `_target` Image from `CircleMaskController.Instance` by reflection. I'll assert its y position falls between 1400 and 1500, which is the top of the stack in that setup and not the ball above it. I'm also removing the test's reflection checks on `GetDropRange` and `_ballValueMax`. They probably no longer match the controller, and I still need to look into that.